Device synchronization has two problems. When the Algo3i synchronization service can't be resolved, that path should simply finish without doing anything, but today it does not end as a normal completed run. Progress reporting from the background sync also stalls the sync work while it waits on the UI thread. Both should work smoothly.

In the Algo3i branch, `_runningTask` is built from `Task.Run` with a lambda that uses a null-conditional call on `_algo3iDeviceSynchronizationService`. When the service is null, the lambda returns a null `Task`. The comment says `Task.Run` treats that as completed, but I don't trust that. With the `Func<Task>` overload, a null inner task probably leaves the outer task cancelled rather than completed, so `await _runningTask` would throw instead of returning quietly. I'll coalesce to `Task.CompletedTask` inside the lambda. That way the unwrapped task completes normally when the service is null, and I'll correct the comment to match. Guarding with an early null check outside `Task.Run` would also work, but the coalesce keeps the same shape and assignment to `_runningTask`. A test should resolve no Algo3i service and assert the method returns without an exception.

The progress handler wraps its model updates in `WpfThreadHelper.InvokeOnUiThread`, which blocks the calling background thread until the UI thread runs the update. That slows the sync, and it could deadlock if the UI thread is ever waiting on that work. I'll switch to `BeginInvokeOnUiThread` and fix the comment. The lambda then runs later, so it captures `e`. I still need to check whether the event args are reused or mutated after being raised, and whether the bound models can be torn down before a queued update runs.